In the Levels dialog, Insert only works when a cell is selected. With nothing selected, or with only the grid's blank new row selected, it fails instead of adding a level. Names typed into the new row can also be lost or doubled before saving. Insert should add a blank level after the last one in that case, and every typed level should be kept and saved.

Today InsertLevel reads Datagrid.SelectedCells(0).RowIndex without checking that a cell is selected. It then indexes m_Levels with that row. With no selection, SelectedCells(0) throws. With the new row selected, the row index equals m_Levels.Length, which is out of range. The handler also rebinds the DataSource straight from m_Levels. Any names typed into the new row have not been merged into m_Levels yet, so that rebind discards them.

I'll call ValidateLevels first so the grid's rows reach m_Levels, growing the array for rows typed into the new row. The insertion index is the selected row when there is one, otherwise m_Levels.Length. At or past the end, I insert a new Level instead of a copy. Both Insert and Delete then refresh through BindData, which now adds the grid rows by hand. A bound table makes Mono's grid add a row typed in its new row twice. A test should type "North" and "South" into the new row, clear the selection, and Insert and Save. It should then check that the file holds North, South and a blank level.